When the desk-sharing login runs automatically at start, it happens before the control box has connected. At that point the serial number is not yet known, so the desk never gets checked in. Check-out also ignores a configured custom desk serial number. The desk should be checked in once connected, and check-in and check-out should use the same desk number.

Today EstablishConnection connects the device, sets SelectedConnectionOption and writes the properties to the control box, but does nothing for desk-sharing. MainWindow's Loaded handler logs in before any connection exists, so the login's check-in probably finds no serial number to use. I don't want to hold the login back until a connection exists, because the login panel works on its own. Instead I'll check the desk in with DeeskDeskSerialNumber as the last step of EstablishConnection. That depends on DeeskManager.CheckInToDesk doing nothing while nobody is signed in, which still needs a look. It also runs on every reconnect, so a repeated check-in has to be harmless.

CloseApp and the logout command check out with ControlBoxSerialNumber. They should use DeeskDeskSerialNumber so a custom desk is checked out too. A successful login should also turn on DeeskAutomaticLogin itself, rather than leaving that to the tests.

Tests should start the program without connecting, log in, and then wait until the server shows the user checked in on the control box serial. Another test should set a custom desk number such as "DESK-7" and check that the user is checked in and then out on that number.